When a player is in a conversation during a journey and arrives at the destination city, the conversation view stays open over the arrival screen. The conversation should close by itself once the journey ends, so arriving players are not left in a stale dialogue.

Today the conversation view only subscribes to the options view's button events in Awake. It has no tie to the game's event bus, so nothing hides it when a journey finishes. The view keeps showing the current IConversation until the player dismisses it by hand, even after they have arrived. The journey ending is announced as the "PlayerArrivedAtCity" event. Other controllers already react to game events through a DynamicEventHelper, so I'm giving this view its own helper and calling Hide() when that event fires.

The view might be destroyed while the helper still holds a listener. That would leave a stale callback calling Hide on a dead object, so I'm adding OnDestroy with RemoveAllListeners. I still need to check that Hide() is harmless when the view isn't shown, since arrival happens whether or not a conversation is open. I also need to check whether _histories should survive this hide; it probably should. A test should start a conversation, raise "PlayerArrivedAtCity", and check that the view is hidden. After the view is destroyed, raising the event again should not throw.